In a bullet wave, every barrier after the first keeps both breakable pieces in its widened gap. Those whole pieces should leave a narrow lane down the middle that the duck can fly through without shooting, while touching a piece should still end the run. Today the pieces sit in the middle of the gap and the duck's round trigger is too wide for the lane the pieces are meant to leave. So a bullet barrier cannot be passed without breaking something, and the wave is harder than designed. I want the lane to work and the duck to fit it.

The scene builder makes the barrier template with halves "1" and "2" placed at offsets of 0.5 and -0.5 along x. Both reach 9 units out from the gap. The breakable pieces "4" and "5" (children 3 and 4) both use Vector2.zero, like the unused middle "3". As I read Part, that vector probably sets where each sprite anchors. With zero, both pieces are centred on the gap, so when RandomObs turns them on for a bullet barrier they close the middle instead of lining the sides. The duck is a kinematic body with a trigger circle of radius 0.3, which is 0.6 across. That is the same width as the intended lane, so even with the pieces in place it would touch them.

My fix follows the halves. I give "4" the 0.5 offset and "5" the -0.5 offset, so each piece reaches out from its inner edge toward its own half. Whole pieces then leave a 0.6 lane in the centre. I reduce the duck's radius to 0.25, making it 0.5 across, which leaves some margin on each side of the lane. I could have stretched the lane instead. But the 0.6 is set by the piece art and offsets that this builder already uses, and a smaller trigger changes nothing else in the layout. I'll update both doc comments to give these widths, so that nobody later "fixes" the pieces back to the centre.

Other checks. A radius of 0.25 also makes every other collision a bit more forgiving, including ordinary halves, stars and ammo. That seems acceptable, but it is worth a play. The shield child and the trail keep their own sizes and do not depend on the trigger. I should also check whether anything reads the pieces' positions assuming they are centred, such as break effects.

The bullet-wave test currently calls Ghost() and only checks the mode, the bullet count and that the pieces are active. It should stop making the duck a ghost. It should meet the next barrier at dx 0 and check that the score reaches 1, the duck is still alive, and both pieces are still whole. Then it should set up another bullet barrier, meet it at dx 0.6, and check that the duck is gone. A shared Next helper for "the next barrier coming down" keeps that search in one place.